Settings stored in the user config lose their spaces when saved, so a path like a folder named "John Smith" no longer reads back as written. Reading a key that was never stored should give an empty value and must not wipe keys that are already saved. A decimal number string should also be read as a whole number rather than failing.

There are three separate faults. First, when the JSON is written out after an update, every space is stripped along with the line breaks. That mangles any value that contains a space, such as a path under C:\Users\John Smith. Dropping only "\r" and "\n" keeps the file on one line without altering the values. Second, the Readjson-style reader calls o2[key].ToString() without checking that the key exists. A missing key, for example the rank that the old login window never stored, then throws, and the catch path probably rebuilds the file, losing the saved cookie. Returning "" when o2[key] is null avoids this. Third, the number helper accepts anything that double.TryParse takes, but it then calls int.Parse, which throws on "12.5". Parsing as a double and casting truncates to 12.

Tests should cover several cases: a value with a space written through UpJmconfig reads back unchanged; reading the missing "rank" gives 0 and the cookie survives; and the number conversion maps "42", "", null, "4x" and "12.5" to 42, 0, 0, 0 and 12.